On devices whose decimal separator is a comma, league race finish times get mangled when the results are recorded. The stored times and the standings built from them come out wrong. Recorded finish times should match the actual ones regardless of the device's regional number format.

In MasterControl, when the league result for a racer is filled in, the code formats a time with BaseControl.GetTimeText and immediately reads it back with float.Parse to pass into SetResultPointAndTime. float.Parse uses the current culture. If GetTimeText emits a period as the decimal point, which is probably the case, then on a comma-decimal locale such as de-DE the period is taken as a group separator. The value comes back off by a large factor.

The same round-trip also appears in GUI_LeagueRace_Result and in LeagueStageResult.SetResultPointAndTime, so all of them need the same treatment. I am passing CultureInfo.InvariantCulture to each parse. Changing GetTimeText's output instead would alter on-screen text and any other callers. I still need to check whether GetTimeText itself formats invariantly. The tests should run the race under a comma culture, assert that the watched boat's finish time matches its stored best lap within 0.01, then press OK under a comma culture.